When the processor runs under Mono, it breaks in two places. The session ID it reads from a stored XML file name comes back as a full path instead of the bare name. Its check for whether a file sits inside a given folder also rejects files that are genuinely there. Both should behave on Mono as they do on Windows, so the storage and cache jobs can be tested and run there.

The session lookup takes the first file from the folder listing, cuts it at ".xml", then keeps whatever follows the last backslash. Under Mono, GetFiles joins paths with '/', so LastIndexOf finds nothing and returns -1. Adding one gives 0, and the whole path survives. Path.GetFileName splits on the platform separator, and on Windows it also accepts '/', so it is the better tool. The ".xml" cut stays as it is.

The folder-containment check has the same cause. It appends a backslash whenever the full folder path does not already end with one. On Mono that probably leaves a base like "/x/" plus a backslash, which a full file path never starts with, so the check returns false. Using DirectorySeparatorChar fixes the base. Tests should pin down that the session ID is the bare file name and that a file inside the folder passes the check.